The device selection form carries small bits of dead and clumsy code. A base directory is read into a local that is never used. Comment strings are first set to an empty string and then overwritten straight away. A short index is cast to int before indexing. In the progress dialog setup, a semicolon has slipped onto the next line. None of this changes behaviour, but it makes the code harder to read and adds compiler noise. The wanted outcome is the same behaviour with tidier, clearer code, in line with the clean-up going on across the project.

In the form's initialisation, `baseDir` is set from `Utils.GetBaseDir()` and then never read. In both places where the device list is filled, first in the initial fill and then in the update path, `ipAdrStr` is set to "" and then at once replaced by `dev.GetComment()`. The handle lookup casts the `short` from `GetSelectedIndex()` to `int`, which the compiler already does implicitly for array indexing. In the progress form setup, the semicolon ending the `FormBorderStyle` assignment sits at the start of the next line, in front of `MaximizeBox`. That compiles fine but reads like a broken statement.

I'm doing this as a pure readability pass. Each spot gets the smallest fix: drop the unused local, declare the string and set it in one statement, drop the cast, and move the semicolon back. I'm not touching the selection logic or the `selectedIdx < 0` guard, so `DEVICE_ID_NONE` is still returned when nothing is selected. One thing to check is whether `Utils.GetBaseDir()` has side effects that the unused call relied on. From how it is used elsewhere it is probably a plain getter, but it needs a look before I remove the call. The same kind of tidying goes on in the other forms, for example the redundant nested `IsSubclassOf` check, the int casts on `UserLevel`, and the unused `FileInfo` and resource manager locals. So this file should match that style.

No behaviour should change. The existing checks are enough: the list shows the same comment column in both the first fill and the refresh, the selected device handle still resolves correctly, and the progress dialog still opens fixed-size with no maximize button.